The seat view for the point-comparing poker game is hard to work on because almost none of its public names mean anything. The player-mode enum and nearly every method (showing a player, clearing a bet, starting the turn timer, moving chips and so on) carry short, unclear names. Callers in the seat controller and the table root are just as hard to read. Each member should have a name that says what it does, and the same goes for its callers and neighbours. Nothing should change about how the game looks or behaves.

The seat view already does clear, small jobs. One method fills in a member's name and chip stack. Another rebuilds a seat from a status snapshot, with its bet and, optionally, its tiles. Others blank out an empty seat or reset the seat. The reset clears the turn state (bet, ready marker, timer, action bar) and the cards, and empties the win and tip texts. There are also methods that format the bet, the points as "first:second" and the win with a leading "+". A timer method shows the remaining seconds and opens the action bar for the player's own seat. The doc comments describe all of this well, but the identifiers do not. The enum is `vp`, and the methods are `oim`, `oju`, `ojq`, `okc` and so on. Anyone reading a caller such as `SetPokerPoint` has to open this file to learn that `ojm` sets the points.

The fix is a pure rename. The enum becomes `PointPlayerMode`, with its members kept as they are. The methods take names drawn from their comments and bodies: `SetPlayer`, `ShowHisMember`, `ShowEmptySeat`, `ResetSeat`, `ClearTurnState`, `ClearCards`, `ClearBet`, `SetLayout`, `SetChip`, `UpdateChip`, `SetBet`, `SetPoints`, `ShowCompareResult`, `ShowPotResult`, `ShowReady`, `ShowCards`, `RefreshCards`, `StartTimer`, `ShowSelfOperation`, `GetAddChip`, `ShowTip`, `GetSendCardAnimation`, `GetChipTransform` and `MoveChip`. One option would be to leave the names alone and lean on the doc comments. Another would be to add well-named wrappers that forward to the old methods. I reject both. Comments do not help at call sites, and wrappers would double the public surface and leave the unclear names in use.

The renames have to be carried to every caller in the same step, or nothing compiles. The seat controller declares its `mMode` field with the enum type, compares against it in several places, and calls `ojm` in both the Game and Watch branches. The table root passes the enum into `InitMode`. While I am in there, I will rename the neighbouring unclear members the same way: the chip fly-target enum `a` becomes `FlyTarget` (its `Pot` and `Seat` values stay), plus the talk bubble's show method, the send-card animation's play and stop methods, and the root's table-size, seat lookup, base-bet and notice helpers. I still need a project-wide search for every remaining reference to each old name.

A compile error will catch direct calls but not every risk. `mMode` is a serialized field. Changing the enum's type name should probably leave the stored data intact, because the values and their order do not change, but I will check that the seat objects in the scene keep their Game/Watch setting. `ShowTip` calls `Invoke("ClearTip")` by string. That target is the private `ClearTip`, which keeps its name, so it is unaffected. I still need to check whether any renamed public method is bound by name elsewhere. That means inspector button events, animation events, or `SendMessage` and `Invoke` strings, all of which would fail silently rather than at compile time.

Bodies stay exactly as they are. `SetChip` still shows the stack only when `isShow` is set or the chip is above zero. `SetBet` still hides the chip object when the bet is zero. `StartTimer` still divides the time by 1000 and only opens the action bar when `isSelf` is true. `GetAddChip` still reads the current operation's `raiseValue`. The renamed `SetLayout` keeps its unused `roomCount` parameter, since removing it would be a behaviour-adjacent change outside this task.

A test should pin down that output is unchanged. `SetPoints(3, 7)` should give "3:7". `ShowCompareResult` should show a "+"-prefixed win only when the win is positive. `SetChip` should give empty text for a zero chip unless it is forced to show. `ResetSeat` should leave the timer, tip, win, point and bet texts empty, with the ready marker, cards and action bar hidden. Another check should confirm that a seat set to Game mode in the scene still reports Game after loading.